The HVAC zone's server-calculated call status monitor still names its calculator by the old type name. The calculator type names are being realigned across runtime objects. The zone must request the correct calculator so its derived call status keeps resolving and updating.

Today, when the zone is asked for its ServerCalculatedCallStatus composite, it builds a CompositeMonitorIdentifier for this ObjectId and ObjectType.HVACZone. It passes MonitorValueCalculatorType.HVACZoneCalculatedCallStatus and adds one leaf child for the same zone's CallStatus. The MonitorValueCalculatorType names are being realigned across runtime objects. Variables, processors and switch legs are all moving to new member names such as VariableStatesCalculator, DeviceState and LampHoursRemainingCalculator. This zone's calculator becomes CalculatedHVACCallStatus. Left as is, the zone would probably fail to build, or would ask for a calculator that no longer matches the one that derives the value.

I could keep the old name as an alias in the enum. But two names for one calculator invites drift, so I only swap the calculator type. The parent property number, the true flag and the single CallStatus child stay the same. Any other place that still uses the old member name needs a look. A test should request this composite and check four things: the calculator type, the parent property number, exactly one child, and that the child is CallStatus on the same ObjectId.